PS4 cannot be selected as a build target: choosing that module gives no builder and no build options, so PS4 builds do not run through the same pipeline as the other platforms. Configured tool or SDK paths that are missing or wrong should also stop the build early with a clear error.

Today the switch on the module name maps kLinux and the other platforms to their builder types and a lazy _buildOptions delegate. For any name it does not list, including Modules.kPS4, it falls through, sets _buildOptions to null and returns null. I am adding a kPS4 case that returns typeof(PS4Builder) and wires PS4Builder.GetBuildOptions(Config, Runtime), following the same pattern as the other cases. I still need to confirm that PS4Builder exposes that method with a matching signature.

PS4 builds depend on tool paths such as the tools folder, so I want a shared CheckPath helper in this class rather than ad-hoc checks. It fails on a null or empty path and on a path that is not an existing directory, or, when _fileAllowed is true, not an existing file either. On failure it writes IDEErrorString plus the message and the quoted path to stderr and calls Exit(1). A test should cover an empty path, a missing folder, a file with and without _fileAllowed, and the kPS4 mapping.